When fan smoothing is enabled, the fan-step converter's result skips the over-range clamp. A computed value above 0x7F keeps its own bits, so the low seven bits can carry a wrong step value. Smoothing should not change the range limit; both cases need clamping.

Right now the converter floors tempIntPart plus tempFractionPart into a byte result. Then it branches. With bEnableFanSmoothing set, it ORs in 0x80 and never checks the range. Only the else branch clamps values above 0x7F to 0x7F. So when smoothing is on and the computed step has already reached bit 7, the low seven bits are whatever the overflow left, not the maximum. The comment even calls this out as accepted behaviour, but the bits mean a step count plus a smoothing flag, so an unclamped value mixes the two.

The fix is to separate the concerns: always clamp to 0x7F first, then OR in 0x80 when smoothing is on. The maximum smoothed result is then 0xFF, with the step field saturated at 0x7F. Tests should cover an over-range input with smoothing on and off (expect 0xFF and 0x7F), plus an in-range value with smoothing on, to confirm only bit 7 is added.